The x264 option string that GalnoDex hands to MEncoder still uses the old bare b_pyramid flag and nob_pyramid. Current x264 builds expect b_pyramid to take a mode value, so encoding can fail or ignore the setting. The string should use the form current builds accept.

Right now the x264 string builder adds ":b_pyramid" when b_pyramid is greater than zero and ":nob_pyramid" otherwise, in the same style as b_adapt and weight_b. Newer x264, through MEncoder's x264encopts, probably treats b_pyramid as a keyword option with modes such as none and normal, so the bare flag and the "no" prefix form no longer map cleanly. I'll emit ":b_pyramid=normal" for the enabled case and ":b_pyramid=none" for the disabled one. I'll keep the user-facing setting as a simple on/off, since the form only exposes an integer toggle, and I won't add strict mode.

The example comment above the builder documents the default pass-2 string, so it has to be updated to match or it will mislead. The b_adapt and weight_b handling stays as it is. A test should assert the full getEncodingString output for the x264 encoder with defaults, and also with b_pyramid set to zero, so that both spellings are pinned down exactly.